When an XML document uses elements from more than one namespace, the generator writes only one .xsd to the output folder and silently drops the others. The schema it does write can also import the other namespaces without saying which file to load, so it cannot be used on its own. All inferred schemas should be written next to each other, and each import should name the file that holds its namespace. Output for single-namespace documents should stay the same. The input reader should also be closed after inference, including when inference fails.

Right now the method passes the reader to `XmlSchemaInference.InferSchema` and loops over the resulting set's `Schemas()`. Each pass serialises one schema into `xsd`, so every pass overwrites the one before it. Only the last schema reaches the file, and the code's own comment admits this. The inferred schemas also carry `XmlSchemaImport` entries for the other namespaces with no `SchemaLocation`, so even the surviving file does not point anywhere useful. The reader `xreader` is not disposed by this code either, which probably leaves the input file open.

I want to gather every schema into a list first, inside a `using (xreader)`, so the reader closes whether or not inference throws. The first schema in enumeration order becomes NAME.xsd, and the rest become NAME_1.xsd, NAME_2.xsd and so on, numbered by their position in the list. Before serialising, I set each import's `SchemaLocation` by finding the list index of the schema whose `TargetNamespace` matches the import's namespace, then building the same name. Writing each schema to its own file, instead of merging them, is the only option that fits, because one XSD file cannot hold more than one target namespace. Each serialised text goes into a list, and `xsd` keeps the first one, so the existing single-file write path stays as it is. The extra files are then written after it, next to `outputPath`. The import names come from the input file name while the written names come from `outputPath`, so I need to check that these two base names really agree. I am also assuming that every import names a namespace in the same set and that `Includes` holds only imports, which is probably how inference behaves.

A test should infer from a document with two namespaces and check two things. Both files should exist, and the main file's import should name NAME_1.xsd. Loading them into an `XmlSchemaSet` should then validate the source document. A second test should check that a single-namespace document still produces only NAME.xsd.